The anaesthesia record form's source carries `using` directives for namespaces it no longer uses. The same clutter shows up across the solution, along with a few ambiguous or mis-qualified type references. Clean these up so the files state only their real dependencies and stay free of accidental coupling.

The frmAnaesthesiaRecord file imports several namespaces it doesn't seem to reference: the UI value-object namespaces (UI, UI.Monitor, UI.PreAnaesthesia, UI.PostAnaesthesia, UI.FluidMonitor), ValueObject.Trend, and Base.ValueObject.SQL. They were probably left behind as code moved between the partial class files. Each one widens name lookup and ties this form to namespaces it doesn't need. It also makes the real dependencies hard to read.

I'll drop only those directives and keep the ones the form still uses, such as Base.Control.Receiver, Pub.Utility, System.Net.Sockets and Ana.Base.Common.Gui. The same cleanup applies to the other files in this solution. Where a type name becomes ambiguous, or resolves through a bare `Base.` prefix, I'll use an alias or the full `jalmeDor.` path rather than guess. The test here is that the solution still compiles with no new ambiguity errors and the form behaves the same. Any type that resolved through a removed namespace, including designer code, needs a check first.